Pricing records whose validity ends or starts on the pricing date are being dropped, so a document priced on a record's first or last day gets no price or discount from it. Such records should apply, matching how records are loaded.

Right now the step loop treats both validity bounds as exclusive. It skips a record when DateTo <= PricingDate or when DateFrom >= PricingDate. So a record valid from the pricing date, or up to it, never applies. That disagrees with how the records are loaded, which uses inclusive bounds, and it disagrees with what users expect a validity period to mean. The pricing date also carries a time of day, and the test fixture uses 10:30. Because of that, even a naive switch to DateTo < PricingDate would still drop a record whose DateTo is that day at midnight.

So I make both bounds inclusive. The end bound compares against PricingDate.Date, so a record ending that day counts for the whole day. The start bound keeps the full timestamp: DateFrom > PricingDate, so a midnight start on the same day still applies. I also update the comment to match. Tests should pin down four cases: a record ending on the pricing date applies, one starting on it applies, one that ended the day before is skipped, and one starting the day after is skipped.